The project does not compile. Several call sites pass named arguments that no method declares, and files still import QuestPDF namespaces the app no longer uses. The build should succeed again with the same stop and transport behaviour as intended.

In this file the startup path calls ApplyTransportVisibility with a named argument `visible`. The parameter is probably named `show`. The stop-key handler calls StopPlaylist with `stopAudio: false`, but StopPlaylist takes `stopAudioAlso`. Other files show the same drift: StopPlaylist is called with `clearState`, `returnToStart` and `keepAutoArmed`, StopPlayback with `immediate` and `stopHold`, ClearSelection with `refreshVisuals`, and LoadMoreTilesForTab with `initialChunk`. C# rejects all of these. The QuestPDF usings at the top serve no purpose here, and the package is probably gone from the project, so I remove them instead of adding it back.

I rename each argument to the real parameter rather than adding overloads, because an overload would keep names that mean nothing. In StopPlaylist, `stopAudioAlso: false` skips StopPlayback, so the handler's comment holds: FadeOutAndStopNow still stops the sound and the playlist does not move to the next clip. The check is a clean build, plus a manual test that the stop key fades out without starting another clip.